Several names in the stand appearance code say nothing or mislead. The building/upgrading animation method takes parameters called p1 and p2 and uses a local x. The maintenance flag in the repair-button method is called noConditioner, although it holds whether the stand will soon need maintenance. Readers have to guess what these values mean. They should be renamed for what they hold, with no change in behaviour.

UpdateBuildingAndUpgradingAnimation divides p1 by a third of p2, floors the result, and sends that value plus one to the animator's "phase" integer. From the math, p1 is the time passed and p2 is the full duration, and x is the zero-based phase index. So I'll name them timePassed, fullTime and phase. In SetRepairButtonActive, the value comes from stand.StandWillSoonRequireMaintenance(), but it is named noConditioner, which suggests a missing air conditioner. Calling it requiresMaintenance matches where the value comes from and the tutorial step it triggers.

Parameter names in C# can matter to callers that use named arguments. I still need to check whether any caller passes p1: or p2: by name. Positional calls are unaffected. The arithmetic, the phasesCount of 3, the +1 offset, and the tutorial condition stay exactly as they are. Nothing new needs a test. An existing check that the animator phase and the repair button visibility behave the same would be enough. The same kind of renaming is going on in the related classes, so this keeps them consistent.